The league standings and season-end popups need shared pieces from the common UI package: a player avatar, a cup count, a foreman head with stars, a league icon and a row of stars. Today these items do not come up as their typed components. The league windows need them so they can fill in avatars, cup counts, league icons and stars.

The binder's BindAll maps each CommonUI package item URL to a GComponent subclass through UIObjectFactory.SetPackageItemExtension. Right now it covers nodes such as SayPopUpsNode, TradeLockedNode and WeaponLockedNode, but none of AvatarNode, CupNode, ForemanAvatarNode, LeagueIconNode or StarNode. A package item without a registered extension is probably created as a plain component. Any cast to AvatarNode, CupNode, ForemanAvatarNode, LeagueIconNode or StarNode would then fail, and ConstructFromXML would never wire up fields such as countLabel or avatarIcon. The league rank code expects these typed nodes, for example when it reads a CupNode's countLabel in a cell.

I am adding one registration per new class, each using its URL constant, and appending them in the same style as the existing ones. Registering them somewhere else would break the single place the package's extensions are set up. ForemanAvatarNode contains a StarNode child, and both are registered in the same BindAll, so the nested cast in ForemanAvatarNode's ConstructFromXML should find the typed child. The tests call CommonUIBinder.BindAll before LeagueRankUIBinder.BindAll. They should check that a league window shows the right cup counts, which only works if CupNode is actually created.